The balance-sheet and operating-statement tabs of the finance bookkeeping form (Frm_FinanceRecord) have untidy toolbars. The refresh and print buttons sit on their own row near the top of each panel, away from the totals box and its grid tool button. The totals box is so wide that the row runs far to the right. The caption strip at the top of the form also does not say "财务记账", even though the window title does. Each tab's controls should sit together in one compact row that stays in place when the form is resized, and the caption should name the form.

Both tabs build their bottom toolbar the same way. In panelEx6, the balance-sheet side, txt_资产合计 sits at (64, 42) and is 500 wide. dgvToolButton2 sits right after it at (570, 42). btn_刷新 and buttonX1 ("打印") sit on a different row at (632, 8) and (728, 8). In panelEx5, the operating side, txt_经营合计 is also 500 wide at (64, 42), dgvToolButton1 is at (570, 42), and btn_经营打印 is at (632, 8). So the action buttons are split from the totals row, and the layout spans roughly 820 pixels of a 1000-wide client area. That looks scattered. The form's ClientSize is 1000×640, but lb_Caption, the caption label the form probably inherits, is never given text here. Only this.Text is set to "财务记账".

My plan is to put everything on the y = 42 row. I shrink each totals box from 500 to 300 wide, which frees enough room to follow it with the grid tool button and the action buttons. With 90-pixel buttons and a 6-pixel gap, the order becomes: totals box 64–364, tool button at 370, refresh or operating-print at 466, and, on the balance side only, print at 562. The spacing matches the existing gap between the textbox and the tool button, so the row looks deliberate. I could instead dock or anchor the buttons to the right edge. I reject that because it keeps them separated from the totals they act on, and the other forms being reworked in the same pass also keep their tool buttons in fixed top-left positions.

The dgvToolButton controls get an explicit Anchor of Top | Left. I suspect their class, or an earlier layout step, leaves them anchored in a way that makes them drift when the panel resizes. I still need to confirm what the default anchor actually is. Setting it explicitly in the designer keeps the button pinned next to the shortened textbox no matter what. The plain buttons are left as they are.

Edge cases. Both totals boxes are 24 high and the buttons are 28 high at the same y, so they share a top edge and the buttons stick out 4 pixels below. I need to check that panelEx5 and panelEx6 are tall enough for that. I also need to check that nothing else in those panels still sits in the 466–652 horizontal span at y = 42. The old y = 8 row is now free, and it is worth confirming that nothing relied on it. At 300 pixels, the totals text may be cut off for long summary strings, so I should look at what the code-behind writes into those boxes.

For the caption, I set lb_Caption.Text to "财务记账" alongside this.Text, the same pattern the query and rights forms use with their own titles. There is no automated UI test here. The check is to open the form in the designer and at runtime and confirm four things: each tab shows one non-overlapping row, the row keeps its position when the window is resized, the totals text is readable, and the caption reads 财务记账.